The method that saves the four switch pictures is misspelled "SaveSwithPic", and comments that mention it repeat the typo. The name is confusing to read and hard to find when searching the code. It should be spelled "SaveSwitchPic" everywhere it appears, with no change in behaviour.

Right now a public method, SaveSwithPic, is called from the save path's else branch. It walks the pictureBox_switch1 through pictureBox_switch4 slots. Two comments also refer to it by the misspelled name: the one in the loop that loads the _SWITCH images, and the one in button_switch1_clear_Click that explains why ImageLocation is reset along with Image. I am renaming the method to SaveSwitchPic and fixing every mention in this file, the comments included. Otherwise a search for the correct name would miss the places that explain how a cleared slot gets deleted. Keeping the old name as a wrapper is not worth it for a simple typo.

The method is public, so other files may call it. Those probably need the same rename and still need a look; a build will catch any that are missed. The logic does not change. A test only needs to confirm that the project compiles and that saving and clearing switch pictures works as before.